The mass calculation of collaborator settlement amounts (the Frm_Liquidacion_CalculoMasivo screen) has no automated test. That routine gives each service done with a collaborator's vehicles one amount: the client total minus a margin. It skips services that already have collaborator amounts, unless those amounts are deleted first. Because these amounts are what we pay collaborators, a silent change in the margin arithmetic, in the skip rule or in the delete step would go unnoticed. I want a test that pins this behaviour against the real data layer, in the same style as the existing settlement and benefit tests.

The production code already exists. ServicioDiscrecionalImporteProveedor exposes CalculoMasivoImportes(proveedor, desde, hasta, concepto, margen, modo) and EliminarImportes(proveedor, desde, hasta). The results can be read back through ConsultaVServUnificada().ConsultaLiquidacionColaborador, which returns TOTAL_IMPORTE_COLABORADOR per service. Nothing checks how these three fit together, so the gap is coverage, not a bug. I'll add a test next to the beneficio test, which already works with collaborators and their vehicles.

The setup needs its own collaborator (a Proveedor whose id is the current maximum plus one) and a vehicle tied to it. I also pick a distant date, 2032-03-03, so no other data falls inside the settlement range. I create two services on that date. The first has a client amount of 200 and no collaborator amount. The second has a client amount of 100 and an existing collaborator amount of 95. I'll derive HORA_SALIDA from the client amount, which puts the 100 service at one hour and the 200 service at two. That gives the rows a predictable order, assuming the settlement query sorts by departure time. That assumption probably holds, but I still need to check it in the query, because comparing arrays depends on it.

I'll call the routine with margin 15 and mode 1. I read mode 1 as a percentage, because only a 15% deduction turns 200 into 170 and 100 into 85; a fixed deduction of 15 would give 185. I'll confirm that reading in CalculoMasivoImportes before relying on it. The first run should leave the pre-existing 95 untouched and write 170 for the other service, so the result is 95, 170. Then EliminarImportes clears the collaborator amounts in the range, and a second run recalculates both, giving 85, 170. That second pass is the important edge case. It proves the skip rule comes from the presence of existing amounts and not from anything the first run stored. It does not prove that the delete is limited to this collaborator and these dates.

The test should assert that each call returns true and that the full array of amounts matches after each run. Reading the amounts back through the settlement query, and not straight from the amount table, also covers the summing that users actually see. No other files need to change. The test only depends on Entorno.Cliente() and Globals.Empresa_Activa, which the existing tests already use.